Setting a collection-valued property through the generic property setter replaces the collection's contents, yet the method reports false, as if the property were unknown. Callers cannot tell a successful replace from a miss. Collection properties like CouplingElementDetails, CouplingPorts and FirewallRuleRefs should report true once replaced.

In this setter, each collection case clears the target collection, walks the given enumerable, and adds every item. Then it hits a `break`, which leaves the switch and reaches the final `return false`. The comment says this is the documented behaviour. But that leaves true meaning "single-valued only" rather than "property handled," and a caller that falls back on false will wrongly treat a collection that was just replaced as unknown. The same pattern shows up across the generated classes: switch-based setters like this one, and if-chains where the collection block just falls through.

The fix is to have each collection case return true right after refilling, matching the single-valued cases, and to drop the misleading comment. I won't restructure the method or add type checks here. The cast-to-null behaviour for an argument of the wrong type stays as it is, and it still needs a separate look. I'll apply the same fix to every class that has this pattern. A test should set CouplingPorts to a sequence and assert that the call returns true and the collection holds exactly those items. A test should also check that an unknown property name still returns false.